Achievement progress and session-based achievement updates should only run in a game session of a played mode. Right now a GameScene whose settings carry no game mode (GameMode.None) is treated like a real game. Its progress is read and it can feed achievements, even though it is not a played game. Such scenes should be skipped, the same way sandbox and tutorial scenes are.

Today the progress getter and the session-driven update both take engine.Main_scene as a GameScene. They bail out only when the scene is null, Sandbox or Tutorial. Any other mode passes, and that includes GameMode.None. A GameScene can probably exist with settings whose mode was never set, for example one built directly rather than through the new game menu. The session-reading achievements would then count it as a real game. The task-count achievements use the lifetime counter and work in any mode, and I leave them alone.

I could invert the check to an allowlist of played modes. That would silently drop any mode added later, so I would rather add None to the existing exclusion list in both places and keep the two guards identical. The doc comment should then say "a played mode" instead of only "not sandbox or tutorial". A test should build a GameScene with mode None and check that progress returns null and nothing unlocks. It should also confirm that a Classic game still reports progress.